Making a window click-through with the transparent attached property does not work if the property is set after the window is initialized but before it is shown, for example in XAML or right after construction. Whenever the property is set, it should take effect once the window appears.

Right now the callback defers the style change to SourceInitialized only when window.IsInitialized is false. IsInitialized turns true at the end of initialization, which is probably before Show creates the native window. So there is a window in between that is initialized but has no handle yet. If the property changes during that time, the code skips the deferral and calls NativeMethods.SetWindowExTransparent straight away, with no handle to apply the style to. The change is then lost, and SourceInitialized never reapplies it.

What matters is whether a handle exists, so I will test for that directly: new WindowInteropHelper(window).Handle == IntPtr.Zero. The deferral through OnTransparentWindowSourceInitialized stays as it is. I will also update both comments so they talk about the handle instead of initialization. A test should set the property after InitializeComponent but before Show, then check that the shown window has the transparent extended style. It should also check that toggling the property on a window that is already shown takes effect at once.